The Mercury notification handlers, including MomentaryUnlockDoor, run as async void. The publisher cannot wait for their database saves, and exceptions they rethrow never reach it. Publishing should wait until each handler finishes, and handler failures should surface to whoever published the notification.

MomentaryUnlockDoor derives from the NotificationHandler base class and overrides a protected Handle as async void. Because of that, the publisher gets control back at the first await. The pending command 311 record and its audit entry may be written after publishing has already returned. Any exception goes to the synchronization context, not to the caller. Sibling handlers such as DoorMaskHandler, ElevatorModeHandler and CredentialSetUseLimitHandler say this outright in their comments. I could add sync-over-async or fire-and-forget error logging inside the override, but neither one lets the publisher await the work. So I implement INotificationHandler directly, with a public async Task Handle that takes the notification and a CancellationToken. The body stays as it is.

The same switch is needed for every handler in this namespace. Their comments that mention async void also need updating. I should probably check that Task and CancellationToken are imported, and that DI registration still resolves the handlers through the interface. A test should publish MomentaryUnlockDoor and check that the 311 row exists when the publish returns. It should also check that a failing save throws to the publisher.